The UI tests cannot exercise the Export, Import and Compare buttons. Each of them opens a file dialog that waits for a person to choose a file, so the run stalls. The tests need a way to answer that dialog with a given path so these file round-trips can be checked automatically.

The test helpers already have a generic Answer that takes a predicate over open forms, plus AnswerAccess, which presses OK on the access dialog. Nothing answers a file dialog. Under Mono, Open/SaveFileDialog is shown through an internal form whose type name appears to be "DialogForm". That form keeps the FileDialog in a private "owner" field. The FileDialog holds the file-name combo box in "fileNameComboBox" and the Open/Save button in "openSaveButton". No public API reaches these, so I use reflection.

My plan is to match forms by type name, set the combo's Text to the full path, and call PerformClick on the button so the dialog validates and closes the way it would for a user. This ties the tests to Mono's private field names, and they will break if those names change. The new file tests should show that Export writes the expected Shift_JIS lines and that Import restores the settings. They should also show that Import of a malformed file reports "Import Error" and leaves the settings unchanged.